Video calls started from a chat never reach the person being called, and the caller never gets into the call. At the moment the main screen ignores an incoming call request. It also does nothing when the chat hub reports that the call was accepted. We need the called member to get a yes/no prompt naming who is calling. Accepting should join the session and open the video call screen, and declining should send a rejection. On the caller's side, the call screen should open once the hub says the call was taken. Without this, video calling from chat does not work.

Right now MainViewModel takes the messenger, navigation service, master data service and main service. It deals with the tab menu, settings navigation and similar things. Nothing in it subscribes to a VideoChatRequestMessage, and nothing listens to the ChatHubClient's joinVideoChatEvent. Because of that, the request that arrives when someone calls from a chat goes nowhere. The hub's join notification for the caller also goes nowhere. MainViewModel lives for the whole session and already holds `_chatHub = ChatHubClient.Instance`, so I think it is the right home for both handlers. Handling calls there lets them show up whatever chat screen happens to be open.

To ask the callee, I need a confirm dialog that returns the user's choice. IDialogService only offers ShowAlertAsync, so I am adding ShowConfirmAsync(message, title, yesText, noText), which returns true for the first answer. The platform implementations of IDialogService must implement it too, and those still need a look. I will inject IDialogService into MainViewModel's constructor. The IoC container should resolve it automatically, but any place that builds MainViewModel by hand will need the extra argument.

The flow is short. When the message arrives, I ask "<UserName> is calling. Take the video call?" with Yes and No buttons. On Yes, I publish the join message for the session through PublishMessage and then navigate to VideoChatViewModel. The params are built from the VideoChat info: SessionId, AppId, TokenId, UserId and UserName, with DisplayName also set to UserName. On No, I publish the rejection. The caller side reuses the same ShowVideoChat helper from the joinVideoChatEvent handler, so both parties reach the call screen the same way. I thought about letting each chat view model handle this itself, but then an incoming call would be missed whenever that chat screen wasn't open.

The message handler has to be async void, because messenger callbacks can't return a Task. That means any exception must be caught inside it, and I route those through PostException. ShowVideoChat does the same, since it also runs from the event lambda. I also keep the MvxSubscriptionToken in a field, because MvxMessenger holds subscriptions weakly and the subscription would otherwise be collected. The event subscription on the singleton hub is never removed. That is acceptable only as long as MainViewModel is created once, and I'm not certain of that. If it gets created again, calls would open twice.

For tests, I want to cover a few things with a mocked dialog service. A request with a true answer should publish a join for the message's SessionId and then navigate with params that match the VideoChat fields. A false answer should publish a rejection and not navigate. Raising joinVideoChatEvent should navigate once with the right params. Finally, a throwing dialog or navigation should end up in PostException and not crash.